The client and admin applications don't agree on what the message types are called. The client switches on names like CheckVersion, Bulloon, GetForms, GetUpdatePath and ShitException. The admin side uses NewReports, UpdatesPath, ErrorsDuringUpdate and WorkplaceUpdate for what are often the same exchanges. Reading one conversation means translating between two vocabularies, and some of the names are unclear or unprofessional. I want one consistent, descriptive set of message type names for each request/reply pair, used the same way on both sides. Client behaviour should stay exactly as it is.

On the client, the message handler switches on args.Message.MessagerType. Depending on the type, it starts a ModuleUpdater on a thread, shows a NormalMessageForm as a balloon, sends back the list of forms, replies with the update path, or stores a new Core.Config.UpdatePath. The updater callbacks clone the original message before replying, set a new type and fill MessageContent. The completion callback sends back args.NeedRestart as OnLoadModules, and the error callback sends back args.Exception as ShitException. The admin side is being moved to one naming scheme in which a reply keeps the same type as its request: RequestAllForms, RequestUpdateSettings, UpdateComplete, UpdateException, CriticalMessage.

The client therefore has to use the same names. The update request becomes UpdateMessage and the balloon becomes NormalMessage. The forms and update-path requests become RequestAllForms and RequestUpdateSettings, and setting the path becomes SetUpdateSettings. The two updater replies become UpdateComplete and UpdateException. Only the case labels and assigned values change. Each handler body stays the same, and the payloads (bool for restart, Exception for errors, string for the path) stay as they are. The admin already casts the restart payload to bool and reads the path with ToString().

I can't just add aliases to the enum and keep the old members. The two applications would then keep drifting apart, and a member number reused under a new name would hide mistakes. Renaming in place is cleaner. This is a wire-level change, though, so client and admin have to be deployed together. The shared enum definition and any other senders, such as the server relay, still need a look. A test should send each type to the client handler and check that the reply carries the matching type and payload. It should also check that the updater completion and exception paths produce UpdateComplete and UpdateException.